Choosing a city suggestion puts the globe in the wrong place. The hover preview shows the right spot, but the click passes the coordinates in the opposite order, so latitude and longitude are swapped. Selection should show the same place as the hover preview.

In the suggestion UI, the pointer-enter handler calls EarthManager.ShowPlace with geometry.coordinates[1] first and coordinates[0] second. OnSuggestionSelected passes coordinates[0] first and coordinates[1] second. A comment next to the hover handler already notes the mismatch. The hover order is the one that looks right, with coordinates[1] as latitude, so the fix is to make OnSuggestionSelected use that order too. I will drop the comment, since the two calls will no longer disagree. Building the tiler view and storing _selectedCitySuggestion stay as they are.

The existing test already calls view.OnSuggestionSelected(found[0]). Right after that call I want it to assert that EarthManager.Instance.Latitude equals (float)found[0].geometry.coordinates[1]. This ties latitude to index 1 and would fail if the swap came back. The test file needs a using for the Earth namespace. I still need to confirm that ShowPlace sets Latitude synchronously, because the assertion runs before the grid wait.